The fourth arena's HUD is broken in two ways. First, it does not compile against the shared notification center: every place that registers an observer or posts a message treats the default center as a property, but it is a static method that has to be called. Second, leaving the level from the pause menu saves the kill count under the second map's progress key instead of the fourth map's. That overwrites map two's score and never records map four's. The HUD should build, subscribe to and post its messages as the other arenas do, and store its kills under map four's own key.

HUD_L4 talks to the rest of the game through NotificationCenter. In Start it registers itself for Carregada, VidaMenos, PontoMais, MenosBala, MenosBalaDois, MenosBalaTres and AmmoUmOf. Each of these names matches a method on the class. The pause panel's "armaum" button posts ArmaUmEnabledOn, ArmaDoisEnabledOf, ArmaTresEnabledOf and ArmaDoisOf, then sets the local ammo flags. MenosBala, MenosBalaDois and MenosBalaTres each decrement their counter, and when it reaches zero or below they post Empty, EmptyDois or EmptyTres. Every one of these calls reaches the center through `NotificationCenter.DefaultCenter` written as if it were a property.

The center declares `DefaultCenter()` as a static method that lazily creates and returns a single shared instance. Member access on a method group fails to compile, so this file cannot build at all. The fix is mechanical: call it as `DefaultCenter()` everywhere. I could add a static property to the center so both spellings work, but that would give the same thing two names. The method form is what the center exposes, and I expect the other HUDs and weapon scripts to use it too, so I'll change the call sites. I still need to check that no other script uses the property spelling. I also need to confirm that the other HUD variants have been updated to match.

The second problem sits in the pause menu's path back to the main menu. There the code restores `Time.timeScale` to 1, because the scale carries over into the next scene. It also loads "Menu" and writes `PlayerPrefs.SetInt("MapaDois", zumbie)`. That key looks left over from the second arena's HUD. As written, leaving arena four from the pause menu overwrites map two's saved kills and never stores map four's. The key should be "MapaQuatro". The other HUD variants seem to follow a pattern of Mapa plus the level number, so this also keeps things consistent. I will search the rest of HUD_L4 for other leftover "MapaDois" or "Dois" literals, for example in the end-of-round save when the timer runs out or the player dies, and align those too.

On edge cases, the center's PostNotification returns early when no one has registered for a name. It also drops observers that have already been destroyed before it calls SendMessage. Posting Empty with nobody listening is therefore harmless. A HUD left over from a previous scene won't get messages either. Registering in Start is still right. The lazy singleton means the first call from any script creates the center, so startup order doesn't matter.

Nothing else in this file needs to change. The counters, the countdown and the GUI layout all stay as they are. The reload comment says a reload always sets the count to 30, whatever the starting value of 200, and that behaviour is still what's intended.

Tests should run HUD_L4 alongside the other HUD variants. After posting MenosBala twice, MenosBalaDois, MenosBalaTres, PontoMais and VidaMenos, ammo should be 200 minus 2 and ammoDoisM, ammoTresM, zumbie and vida should move by one each. Carregada should reset ammo to 30. Running ammo down to zero should post Empty, and the weapon script should react to it. The "armaum" pause button should enable only weapon one's renderer. Leaving via "menu", and the end of a round, should write the kill count under MapaQuatro and leave MapaDois untouched.